Floats and clears with the values "inside" or "outside" end up on the wrong side of the page. Which side they use follows whether the document is rendered in strict mode, not whether the current page is odd or even. On facing pages these values must flip between odd and even pages, as XSL-FO requires, so the spread lays out correctly.

In the RelativePosition constructor, the float side comes from ConditionalityParser.ResolveConditionalityCode. It gets the element's FloatAttribute, the parent area's BlockProgression and a boolean, and that boolean is currently documentRenderer.IsStrict. The clear handling works the same way: SideAttribute.ResolveKind gets the Clear attribute, writingMode and state.State.IsStrict. The only place the boolean can matter is the mapping of page-relative values like inside and outside to start or end, and that mapping depends on page parity. A strict-mode flag has nothing to do with it, so a float can land on the same side on every page, or switch sides when strict mode is toggled. I should still confirm in both parsers that the flag is read only for those page-relative values. The fix is to pass the parity flag the renderer and state already expose, IsOddPage, rather than work out parity from a page number here.

One edge case is timing. IsOddPage has to describe the page the area is being placed on when RelativePosition is constructed and when the clear is resolved. This probably holds during layout, but it is worth checking for content carried over to the next page. Other callers probably pass the wrong boolean too, such as the image text-align path that passes RightToLeft, so those need a look as well. Tests should check that float="outside" lands on opposite sides on odd and even pages, that clear="inside" clears the right side on each parity, and that switching strict mode on or off does not change either result.